SQL Server's `UPDATE ... FROM` form, where the target table is aliased and LEFT JOINed to another table, is not handled correctly today. Target rows that have no match in the joined table should still be updated, with the joined columns read as NULL. A WHERE clause on either side should filter which target rows change. Existing SQL Server code uses this pattern a lot, so it needs to work.

The new test drives the two updates through `m_cn.Execute` against TST_HD and TST_BD. The first statement sets NM to ISNULL(B.INPMAN, 'none') using a LEFT JOIN on B.SEQ = 2, and it must report 3 affected rows. That means every header row counts, including those with no matching detail row. The likely cause is that the translation of UPDATE ... FROM only resolves the target when the FROM list names it under the same name, or when it uses an inner-join correlation. With the target aliased as H and left-joined, rows get dropped or the alias is not tied to the target. I would tie the aliased FROM source back to the UPDATE target and keep the outer-join semantics, rather than rewriting the whole thing as a correlated subquery per column. That rewrite would lose the WHERE filtering across the join.

The second statement pins the filtering. It updates SUR only where B.KIN > 50 and H.NM = 'none', and must affect exactly 1 row. The final SELECT ordered by CD should give "none 11", "none 2", "none 3". So all NMs become 'none' and only the first row's SUR goes up by 10. The translation code elsewhere probably needs changes in how the FROM and join clauses are mapped. I should check that the affected-row count comes from the target rows, not from the joined rows.